The settings form loads its button icons from paths built with Windows backslashes and a lowercase "images" folder name. When the program runs where backslashes are not path separators, or where file names are case-sensitive, these icons fail to load. Because the same load step also fills the data file path, tax rate and company name, those fields can come up empty. The icons should load, and the settings fields fill, on any platform, using the same "Images" folder the rest of the application uses.

Right now frmSMSetting_Load joins Application.StartupPath with strings like "\images\folder16.png" for nine buttons, from btnFindBackGroundPicture through btnCancel, all inside one Try. A backslash only separates folders on Windows. On a system where it is an ordinary character, and where "images" and "Images" are different folders, Image.FromFile throws on the first icon. That exception skips every statement after it in the Try block, so txtDataFilePath, txtTaxRate and txtCompanyName are never filled from AppConfig and VoucherService. The user sees a settings form with no icons and no values.

My fix is to switch each path to forward slashes, which Windows accepts as well, and to spell the folder "Images". That matches how the AppConfig logo and icon constants and frmInitialData_edit refer to that folder. I could rewrite each line with Path.Combine, which is cleaner. But these forms all build paths by plain concatenation onto StartupPath, and the same literal edit is being made everywhere else. Keeping this form consistent with the others is the lower-risk choice. Since StartupPath probably has no trailing separator, the leading slash in each literal is still needed.

The other forms get the same treatment and keep their own folder names. Img, Image, bmp and pic stay as they are, and only the separators and the Image casing are aligned. I still need to check that the folder on disk really is named "Images" with that exact casing, and that every file name used here, such as SaveDb16.png, matches on disk letter for letter. A test should open the form on a case-sensitive file system and check two things: each of the nine buttons has a non-null Image, and the three text boxes show the configured data file path, tax rate and company name.